Secret storage only works on Windows and macOS; on any other operating system, such as Linux, asking for the default store throws a platform-not-supported error. A host application running elsewhere should be able to supply its own secret store so that credential features work there too.

Right now SecretStores.IsSupported is true only for Windows or macOS, and CreateDefault returns the Windows store or a KeychainSecretStore. Any other platform falls through to a PlatformNotSupportedException. There is no way for a host to plug in a backend, so Linux or other hosts get nothing even when they have a perfectly good keyring of their own. I'll add a settable static HostStore that the host assigns at startup. IsSupported becomes true when it is set, and CreateDefault returns it only after the Windows and macOS checks. That ordering is deliberate: the host store fills a gap rather than overriding the native stores, which keeps existing behaviour on those platforms unchanged. I prefer this to a factory registry or dependency injection because the static class is already the single entry point, and callers need no changes.

One edge case is ordering: if the host sets HostStore after something has already read IsSupported or called CreateDefault, that earlier call got the old answer, so the assignment should happen early in startup. The host project that supplies the store needs wiring too. Tests should pin down three things. On an unsupported OS with HostStore null, the exception still appears. With HostStore set, IsSupported is true and CreateDefault returns the same instance. HostStore is ignored on Windows and macOS. Tests should reset HostStore afterwards, since it is shared static state.